The Dropbox destination's redirect URI setting is called `BoxRedirectUri`, which reads as if it belonged to Box rather than Dropbox. That is confusing for anyone maintaining the plugin. The name should clearly say Dropbox, and the OAuth sign-in flow should keep working exactly as it does today.

The `DropboxSession` class exposes `DropBoxProviderKey`, `DropBoxProviderSecret` and a redirect URI property named `BoxRedirectUri`. This window uses it in two places. First, when it builds the authorize URL passed to `Process.Start`. Second, when it calls `ProcessCodeFlowAsync` to exchange the pasted code for a token. The property name is probably a leftover from a Box destination. It works, but it invites someone to "fix" it by pointing it at Box. I'm renaming the property to `DropboxRedirectUri` in the session class and changing both call sites here. The returned value stays the same string, so nothing the Dropbox app registration depends on changes.

The authorize request and the token exchange must use the identical redirect URI, or Dropbox rejects the exchange. Reading both from the one property keeps them matched. I still need to search the project for any other reference to `BoxRedirectUri`, since the build will break on any I miss. A test can check that the authorize URI and the value passed to the code flow are the same string.